On a fresh user profile, exporting the configuration fails because the LCT project folder under the documents path does not exist yet, so the copy step fails and no archive is written. Export should succeed there, producing an archive with the config folder.

Right now crystalButton_Export_Click builds destFile from ConstValue.MYDOCUMENT_PATH plus "\LCT" and passes it straight to CopyDir with ConfigFilePath + "\LCT" as the target. If CopyDir returns false, the handler stops and no archive is written. On a machine where LCT was never created under the documents path, the copy probably returns false because the source is missing, so export fails for a reason the user cannot see or fix. I would rather create the folder just before the copy than make CopyDir tolerate a missing source or skip the copy. That keeps CopyDir's failure meaning unchanged. An empty source still copies, so the archive keeps the same layout. Directory.CreateDirectory does nothing when the folder already exists, so existing users see no difference.

I also update the doc comment to mention the folder creation. The test should first export on a fresh home with no LCT folder and check for the success message and the zip file. It should then write a project file under LCT, export again, and check that import gives the folders back. Cleanup has to remove the whole LCT folders and both zips.